The cooperation course registration code in this service does not build against the current booking repository and message producer. The repository's registration-processing method now takes differently named options, so the old named arguments are rejected. The producer's Rpc call now expects a cancellation token before the timeout. The master-course registration, import and export flows must compile again and keep passing the same flag values and the same 60-second timeout. The import should also let its request's cancellation token stop a pending call, so a cancelled import does not wait out the full timeout.

Right now the service calls `_bookingRepository.ProcessExternalCooperationRegistrations` with the named arguments `createMasterRegistration` and `createProofOfParticipation`. It passes true/true when processing master course registrations and false/false in the import-response loop. The repository's options are now `masterSignup` and `skipImportDate`, so those named arguments no longer bind. I keep the values as they are: true/true for the explicit master processing and false/false for the imported counts. The master path still signs up and skips the import date, and the import path does neither. I should still check in the repository that these option names mean the same as before and that nothing else changed along with the names.

The two `producer.Rpc` calls pass `timeout: timeout` by name. The producer now takes a cancellation token ahead of the timeout, so I pass both by position. For the import I pass `request.CancellationToken`, which lets a cancelled import end the RPC early instead of waiting the full 60000 ms. I still need to confirm that this request type carries that token. The export request has no token I can rely on, so it gets `default(System.Threading.CancellationToken)`, which keeps its old behaviour. I could have kept a named `timeout:` argument, but putting the token in explicitly makes the cancellation choice visible at each call site.

Both call sites catch `TimeoutException`. A cancelled import will probably raise something else, likely an `OperationCanceledException`, which those handlers do not catch. I need to look at how the surrounding code treats that. Tests should check that master processing passes true/true to the repository and the import loop passes false/false. They should also check that the import RPC gets the request's token while the export gets a default token, and that both still use the 60-second timeout.